The daily kill tasks do not reliably reflect what the player does in a level. Kills and head-shot kills made during a level should count toward the day's two kill tasks. A kill must count once, so further shots at a corpse add nothing. The counts must be saved, so that after the game is closed and reopened the task page still shows the day's progress.

The daily kill tasks are two counters that the task page shows as progress against targets of 20 kills and 10 head-shot kills. The kill and head-shot-kill counts probably need to come from the enemy's death, not from each hit. A soldier keeps taking shots after it dies, so counting per hit would inflate both numbers. The count also has to be written to the save when the kill happens. I want the test to relaunch mid-level without finishing it, and I can't be sure a relaunch runs any end-of-level bookkeeping. Counting only at level end would therefore be the wrong place. A head-shot kill should also be a kill, so one soldier dropped by a head shot adds to both counters.

The test starts level 1 and takes two soldiers. It fires five body shots at one and five head shots at the other, then relaunches. It passes the logo and opens the task page. It should pin the first task row at 2/20 and the second at 1/10. That shows each dead soldier counts once, the corpse shots count for nothing, and only the head-shot death counts as a head-shot kill. It also assumes five body shots kill the first soldier, which I still need to check against the enemy's health and the weapon's damage. I'll also extend the file's header comment to mention the daily kill tasks.